Every export routine in the sales-analysis tool reads the per-day data object out of the day grid by a hard-coded column position, 7. This covers the Excel, PDF, HTML, CSV and TXT exports, for single days, day-by-day and totals. If the grid's columns are reordered, or one is added or removed, every export silently casts the wrong cell and fails. The lookup of that column should follow the grid's column layout by name, so the exports keep working when the day grid changes.

Throughout this file, the Excel export reads each day's DaneDoby from listaDob.Rows[dd].Cells[7].Value or listaDob.CurrentRow.Cells[7].Value. The paths covered are the per-day worksheets, the combined receipt list, and the timed-services export for the current day. The same literal 7 appears in the PDF, HTML, CSV and TXT exporters. The grid's column order lives somewhere else, so nothing ties that 7 to the column that actually holds the DaneDoby object. Any layout change breaks the cast at runtime instead of at compile time.

I want one named description of the day-grid columns, kolumnyDoby, with a daneDoby member. Every access then becomes Cells[(int)kolumnyDoby.daneDoby]. Looking up the cell by column name string is the obvious alternative, but it still depends on a magic value and is easy to mistype. An enum gives compile-time checking, and it can also drive how the grid is built. For this to be worth anything, the enum's value for daneDoby must match where the column really sits in listaDob. I still need to check where the grid columns are created, and probably define their order from the same enum. Otherwise the refactor only moves the magic number.

The edit is mechanical, but it is spread across many exporter files, and missing even one leaves a stale 7. So I'll search the whole project for Cells[7], including the guard in zapiszTXT1 and zapiszPDF1 that checks sprzedaz == null. The cast and its null handling do not change, so behaviour stays the same as long as the enum value equals the current position. A test should fill listaDob with a known DaneDoby in a row. It should then confirm that each export resolves that object through the enum index and produces the expected day number and date.